Character repositioning leaves the first two characters too close in depth. After a push restarts the separation pass, the pair at the front of the sorted list is never checked again, so they can end up overlapping. Every adjacent pair, including the first, should end up properly separated.

The loop walks m_SortingCharacterList, which is sorted by z with the highest first. Whenever two neighbours are closer than 0.12 in z, it moves the second one back by 0.07 and sets i to 0 to start the scan over. The for loop then increments i, so the next pass begins at index 1. The pair at indices 0 and 1 is never checked again after the first push. A single push of 0.07 may not bring that pair to 0.12 apart, and it is left unresolved. Setting i to -1 lets the increment bring it back to 0, so each restart really covers the whole list.

I could instead wrap the scan in a while loop that repeats until nothing changes. The -1 reset is smaller and matches the existing comment style, so I'll use it and update the comment. Termination still depends on pushes only moving characters back. A test should place three or more characters with near-equal z and check that every adjacent gap reaches at least 0.12, including the first pair.